The test helper that answers Mono message boxes handles only a single box, so one test keeps its own copy of the timer-and-queue logic to answer two boxes in a row. The helper should answer any number of boxes, one answer each, and should report which answers were never used. Then both tests can share it and check that every expected box appeared.

Today AnswerMessage in ConnectionsEditorTests is private. It starts a 50 ms timer that looks for a visible MessageBoxForm, stops itself, and sets the one DialogResult it was given. The wizard-page test needs a Yes for the overwrite prompt when the file is missing and then a Cancel, so it carries its own duplicate: a queue, a remembered "answered" form so the same box isn't answered twice while it closes, and a timer it stops by hand afterwards.

I'll move that richer logic into the shared helper. It will take params DialogResult[], keep the last answered form, dequeue one answer per new box, and stop the timer once the queue is empty. It becomes internal and returns the queue, so callers can assert it is empty and so confirm every expected box showed up. The other test then just calls ConnectionsEditorTests.AnswerMessage with one or two results and keeps its Assert.Empty(answers). Its explicit timer.Stop goes away, because the helper now stops its own timer after the last answer. The code doesn't handle fewer boxes than answers: that timer keeps ticking, and the leftover queue is what the caller's assertion catches. Existing single-answer callers should behave as before.